When an order includes taxed items that have no shop discount, the invoice saved at checkout shows a wrong Toll on those lines. The amount stored for the invoice then no longer matches the payable total the customer saw on the order page. Untaxed items are not affected. Saved invoices should carry correct per-line Toll values, and the stored total should equal the displayed payable amount, so that what the customer is charged matches what they agreed to. The ordering test should check this directly.

In the controller branch that builds invoice lines, `item.Tax` is the line tax: `price.Tax` scaled by `(sumUnit - price.Discount)` and divided by `errocode`, then rounded. `discount` is computed on the same basis from `price.Toll + price.Tax`. `item.Toll`, however, is taken as `discount - price.Tax`, which subtracts the raw `price.Tax` instead of the scaled line tax. For an untaxed line `price.Tax` is probably zero, so the mistake never shows there. For a taxed line the Toll is wrong, and an invoice total built from these fields probably drifts from the payable amount on the order page. The fix is to subtract `item.Tax`, so Toll and Tax come from the same scaled base. I don't want to touch the other branches of this calculation.

The existing test `OrderSavesInvoiceAndEmptiesCart` adds whatever product `InStock()` returns and checks only that the order page names it, that `SaveFactor` returns a positive code and that the cart empties. It can't catch this. I'll make it deterministic with fixed products: codes 4 and 3, which carry a `CodePartProperty`, and code 7, added with a count of 2 so that quantity scaling is exercised. Going by the pinned tolls, code 3 is the untaxed line and the other two are taxed.

The test should read the bold payable price from `/Home/Order` and strip the thousands commas. It should keep the address checks, keep the code returned by `SaveFactor`, and still assert that the cart empties. It should then query `KhalesSanad` from `Full_Factor_RizFactor` and require it to equal the payable amount. Finally, it should read `CodeKala` and `Toll` from `RizFactor` through a small private row class and pin the tolls, ordered by product code, to 0, 23500 and 8400.